The language class no longer builds against the reworked JSON serializer, so a translation can't be saved. Saving a language should still write readable, indented JSON, with empty Dialogs and Messages lists left out as before. The XML serialization attributes on the class should also keep resolving to the .NET serialization types.

The save routine in Language falls back to _FileItem.PathAndFilename when no file name is given. It then calls FW.IO.File.Serializer.SaveJson with SerializerOptions.Formatted. The Serializer's enum now has None, Indented, IgnoreErrors, CreateNewFile, DisposeAtEnd, UseDefaultsIfFileNotFound and ThrowIfFileNotFound, and no Formatted. So this call breaks. Indented has the same meaning: it turns on Formatting.Indented in GetSettings. Switching to it keeps the on-disk format, and empty lists are still dropped through their ShouldSerialize methods. I don't add CreateNewFile or any other flag, since the old call asked only for formatting. Other callers that still pass Formatted need a look.

The attributes on FileItem and TranslatedString use the partly qualified Xml.Serialization. Inside this framework, Xml probably now resolves to something else first, such as the FW.IO.File.Xml helper that other code calls. Writing System.Xml.Serialization removes that ambiguity without changing what the attributes do. A test should save a language with empty and non-empty lists, then check four things: the output is indented, empty Dialogs and Messages are missing, FileItem is absent, and the file loads back to equal content.